On the "introduce vouchers" screen for a teacher and date, the grid of classes waiting to be reviewed does not show the student's full name clearly. Each row should name its student as first name plus first surname, for example "Ana Garcia", so staff can tell which class is whose.

The IntroVales form lists the classes for the teacher held in textPrf.Tag and the date held in textFecha.Tag in dataGridClases. The student column, AluNombre, does not yet show the combined full name. The name has to come from joining each class's ClaAluId to the Alumnos record and building the text from AluNombre and AluApellido1. I will do that in the query or data source that fills the grid rather than with a cell-formatting handler, because a handler would only run on display and the grid would then hold a value different from what is shown. I still need to check how the loading query filters on ClaEstado and ClaConID, and that Horarios for teacher 7 at 08:00 does not produce duplicate rows.

The test pins this down. Given one active student, one schedule entry and one class with state "4" on today's date, the first grid row's AluNombre cell must equal "Ana Garcia". A missing surname should probably not leave a trailing space.